When several opening parameters change together, such as the top cut offset, bottom cut offset and depth offset, only the first detected change is reported. The others go unnoticed, so the stored state can drift. Every changed offset parameter should be evaluated and reflected each time.

The change-detection routine reads parameters from oElement one after another. The blocks for ParameterName_Additional_Top_Cut_Offset, ParameterName_Additional_Bottom_Cut_Offset and ParameterName_DepthOffset are each guarded by a check that returnType is still ElementChangeType.None. Once an earlier parameter sets returnType, the later ones are never read. A combined edit therefore gets reported as only the first kind of change. Any follow-up comparison of stored values against the element probably also misses the later offsets.

The smallest fix is to drop those three guards so each block always runs. I leave the plain braces in place to keep the scoping and the diff small. I still need to look at what each block does when it finds a difference. If it simply overwrites returnType, the last detected change wins. I should confirm that consumers handle that, or that the type is combined in some way. A test should change top and bottom offsets together and check that both are detected. It should also check that an element with no changes still returns None.